With more than one manager open, objects belonging to one board keep reaching the wrong board or tearing down the others. Disposing one manager, or letting a cleared manager be garbage-collected, shuts down every manager and the shared polling thread. Sensor gain lands on whichever processor was touched last. Destination info always comes from manager 0, and a source's Stop, Pause, Seek and info calls target its construction id rather than the manager it runs on. Each manager and everything attached to it should address only its own board, so multi-board and stereo setups keep running.

Every problem here comes from the same habit: a call that belongs to one manager uses a global index or loops over all of them. Dispose loops over Instances.Count and calls ManagerDeInit for every index. The finalizer does the same and also takes the shared thread down. ConfigureSensor applies the native configuration to _managerNumber, but then writes gain and exposure into ProcessingWrapper.pr[senId], the last sensor processed. Destination.GetDestinationInfo passes a hard-coded 0. A source's Start uses the deviceId it is given, but never stores it, so __deviceId keeps the construction value for Stop, Pause, Seek and GetSourceInfo.

The finalizer is the worst of these. After ClearManager drops the managers from the list, a later GC collects them, and their finalizer de-initializes whatever managers are current at that moment, which were created afterwards and belong to someone else. The test base class even keeps closed providers referenced only to stop this from happening. A manager that is no longer in Instances was already released when it left the list, or never came up, so the right behaviour is to return early. I'll check Instances.Contains(this) at the top of the finalizer. I won't track a separate "disposed" flag, because list membership is already the signal ClearManager and ReleaseInstances use.

Dispose should de-initialize only _managerNumber. The console line also stops printing once per manager. ReleaseInstances(1) then leaves manager 0 working. For ConfigureSensor the processor index becomes _managerNumber. The bounds check should compare against _managerNumber too, and the comment saying the native config still applies when there are fewer processors stays true. For destinations, the simplest approach is for AddDestination to write the manager number onto the destination before the native call, and for GetDestinationInfo to use it. A field stays internal, and the destination keeps no reference to the Manager object, which would otherwise keep managers alive and defeat collection. For sources, Start stores the deviceId it receives in __deviceId. The doc comments on __deviceId, Start, Dispose, the finalizer, ConfigureSensor and GetDestinationInfo all describe the old behaviour and need rewriting.

Edge cases: a destination that was never added still reports manager 0 by default, as before. A source stopped before Start still uses its construction id. If the native AddDestination call fails, the manager number has already been recorded, which is harmless because the handle stays -1. The finalizer reads Instances from the finalizer thread. This was already true, but it is worth a look if Instances is mutated concurrently.

Elsewhere, the test base-class comment about keeping providers referenced should be reworded. The stereo wrapper probably relied on gain landing in the wrong processor, so its register defaults deserve a look.

Tests should pin down the following. A source and a FileDestination on manager 1 record frames from manager 1's board, and a replaying FileSource on manager 1 reports the right frame count and stops without disturbing manager 0. ReleaseInstances(1) leaves manager 0 delivering frames. Managers created and dropped after ClearManager can be collected with GC.Collect and WaitForPendingFinalizers while a new manager keeps streaming; the helper must not be inlined, so the dropped managers really are unreachable. Finally, writing gain to the second stereo sensor changes only its own processor's SensorGain.